Several server-response handlers, including the reward-chip update and user-data setup in Player, downcast the results of GetSFSArray and GetSFSObject to the concrete SFSArray and SFSObject classes. They should work with whatever the interface returns, so that an unexpected implementation cannot cause an invalid cast.

In Player, SetPlayer takes the first element of the "userData" array and casts it to SFSObject. OnUpdateRewardChip casts the "data" array to SFSArray and casts each element to SFSObject before reading "isGold" and "bet". Every call made on these values after the cast (Size, GetSFSObject, GetInt) is already available on ISFSArray and ISFSObject. The casts add nothing, and they would throw if the API ever returned a different implementation.

The fix is to type these locals as ISFSArray and ISFSObject and drop the casts. Nothing else in the logic changes. I could have guarded each cast with `as` and a null check, but that treats a type mismatch as missing data, which is worse. The same pattern appears in GameManager, PopupMail, PopupFriends, PopupActivity, PopupInfo and several shop and ranking handlers. While I'm in those files I can also drop redundant `as GameObject` after Instantiate. Behaviour should not change. A test should feed these handlers an ISFSObject built through the API and check that the gold and chip totals come out the same as before.